The table wrapper is noisy in ways that make it harder to read and review. Every argument null check casts its argument to object first, even though the same helper is called without a cast elsewhere in the bindings. One initialisation block that sets the table's back-pointer ends with a bare return that does nothing. Please remove this clutter so the file matches the plainer style being applied across the other wrappers. Behaviour must not change: null arguments must still be rejected the same way, before any native call, and table setup must work as before.

Right now each public entry point in the table wrapper that takes a reference argument starts with ExceptionIxsazo.ThrowArgumentIsNull((object)x). This covers the data arrays in GetData and both SetData overloads, the node in GetMean and GetVariance, the NodeList in ReorderNodes, and the configuration arrays in GetIndex and GetConfiguration. The cast does no work. A double[], ulong[], NodeList or ContinuousChanceNode already converts implicitly to object, and the domain and class parsing code already passes a string to the same helper with no cast. The block that creates hcs_hobject and calls h_table_set_backpointer also ends in a bare return; with nothing after it, so that line is dead too.

What I need to check first is overload resolution. ThrowArgumentIsNull has at least one other overload, because the domain code calls it with a bool expression (source == null || hard == null). If I drop the cast, the compiler picks the best match for the static argument type instead of object. For arrays that can only be object, since there is no implicit conversion from an array to bool. For NodeList and ContinuousChanceNode I should confirm that neither type defines an implicit conversion to bool, and that there is no generic or more specific overload of the helper. Either one would quietly change which check runs. If they exist, the cast is doing real work and must stay. I expect it is plain object plus bool, but I will look before committing.

I am keeping the early check in every method rather than folding it into some shared guard. The comments rely on the ordering: in GetMean the null node is rejected before node.hcs_myPointer() is read, and in the array methods the null check comes before configuration.Length or the size comparisons. So the change only touches the argument expression. The call and its position stay exactly as they are.

The edge cases are the existing null paths. A null data array in GetData or SetData must still throw from the helper, not fail later with a NullReferenceException on .Length. The same holds for a null node in GetMean or GetVariance and for a null list in ReorderNodes, which would otherwise fail inside hcs_GetNodeHObjects. Nothing else in these methods changes. The pruning with hcs_TypePruner, the rank and size checks, and the ThrowException status checks after the native calls all stay as they are. Removing the trailing return is also behaviour-neutral, since it is the last statement in its block.

Nothing else has to change to support this. The same kind of tidying is going on in neighbouring wrappers: clearer names for listener references and sensitivity-constant arrays, redundant casts dropped in the node and domain code, and an inlined back-pointer reference in the domain constructor. The style across the bindings will end up consistent, but none of those edits is needed for this file to compile.

A test should pin down that behaviour is unchanged. For each affected method, passing null for the guarded argument should raise the same exception type as before and should not reach native code. Passing valid arguments should give the same results as before: GetMean and GetVariance values, round-tripping data through SetData and GetData, and GetIndex paired with GetConfiguration. A table created through the initialisation path should still be found through its back-pointer.